The gallery's "send audio to avatar" action targets the Kling avatar model under an identifier that the avatar model's other uses across the app are moving away from. The action needs to point at the standard Kling avatar model, so audio sent from the gallery lands in the same model the rest of the avatar flow recognizes.

Right now SendAudioToAvatarCommand calls SetGalleryAudioTargetAsync with VideoModelId.KlingAvatar. Elsewhere the avatar model is being referred to as VideoModelId.KlingAvatarStandard, paired with KlingAvatarPro. That covers the request factory branch that requires an initial image and a source audio URL, the lip-sync source slot, the fallback of lip-sync text to the prompt, and ShowsAvatarAudioPanel. If the gallery command keeps the old identifier, it either stops compiling once the old name goes or selects a model that those checks no longer match. In that case the avatar audio panel would probably not show for the audio just sent.

I'm only changing the model argument. The CanExecute predicate (IsAudio and HasLocalFile) and the sibling lip-sync command, which still targets KlingLipSyncAudio, stay as they are. I'll need to grep for any remaining KlingAvatar references, including settings and tests. A test should check that invoking the command on a local audio item selects KlingAvatarStandard and turns on ShowsAvatarAudioPanel in video mode.